Talking to the board over the serial port is unreliable. Sometimes a reply that comes back quickly is thrown away, so a read or set never gets an answer. A reply that arrives in pieces can be handed on incomplete. Stray bytes with an unknown first byte can leave the receiver stuck waiting for a newline that never comes. Every reply should reach the caller whole, and noise should not block the next request.

Today `Write` and `WriteLine` send first and only then set `read = true` and call `DiscardInBuffer`. A board that answers fast can get its reply in before either step, and that reply is then discarded, either by the handler while `read` is still false or by the discard that runs after the write. The fix is to reverse the order: discard stale input, set `read`, then write. Nothing can arrive between the write and the moment we are ready for it. In the received handler, a frame is taken with a single `com.Read(buffer, 1, 7)`. Read can return fewer bytes than requested, so a frame split across two chunks comes through partly empty. I'll loop and add up the returned counts until all 8 bytes are in, in both the `read` and non-`read` branches. For a frame that isn't recognised, the handler calls `ReadLine`, which blocks on binary noise that contains no newline. I'll replace it with `DiscardInBuffer`.

The test harness's handler should clear `com.read` before acting on a frame, since the next click in MainWindow probably depends on that order. I'd still check how MainWindow handles its own state. Tests should cover two cases. First, noise with a bad start byte while `read` is true is dropped, and the next request still gets an answer. Second, a reply sent in two halves comes through as one complete frame equal to what was sent.